The scene builder used by our test harness only sets up the Menu, GameCreation and RPS scenes. The UNet lobby and match scene, called SchereSteinPapier, cannot be loaded in tests, so none of the online flow is covered. That flow includes listing, creating, joining and leaving matches, the localized lobby texts, and playing a round against a peer. We need that scene to be buildable, with every object and reference its components expect. Tests should then be able to go from the menu into it and run those scenarios the way a real player would.

Right now the static Scenes class registers three builders with Engine.AddScene: Menu, GameCreation and RPS. Each builder assembles a scene from small helpers. Make creates a GameObject, Add attaches a component to a new object, Button wires a click, Hands creates the three hand buttons, and Toasts, English and ButtonPrefab cover the rest. No builder exists for the UNet scene, so loading it gives the components nothing to work with. I'll add a fourth builder named SchereSteinPapier, because the game probably loads that scene by this name. I'll write it in the same style instead of creating a separate setup mechanism.

The work is mostly about which fields each component reads. NetworkManager needs a playerPrefab. That prefab is a Player object with a NetworkIdentity, and it has to be passed to Engine.Prefab so the harness can treat it as a spawnable prefab. LanguageReader gets the English file, and LoadLanguage sits next to it so texts are filled in on load. GameSceneUi and MatchHandler both need the manager. MatchHandler also needs an empty Buttons list, the shared ButtonPrefab, a ContentContainer under the match list, and the MatchName and MatchPasswort fields. The create button becomes GameSceneUi's MatchErstellenButton. I'll give that button its own TextMeshProUGUI so the language file can write "Create" into it. A leave cross labelled X serves as both ui.LeaveMatchCross and matches.LeaveMatch, because both components hide or destroy the match through it.

The SchereSteinPapier game object and the PlayerManager each carry a NetworkIdentity, and both must start inactive. In UNet, scene network objects stay dormant until the server spawns them. If I left them active, their setup would run before there is any connection, and the lobby would behave unlike the real game. For that reason I'll deactivate them as the very last step. That way every field is assigned before anything can run.

The game needs its Result text, ImageA and ImageB with Animators as YouAnimator and HeAnimator, the HideA and HideB transforms, and ButtonsToDisable taken from Hands wired to SetSSP. It also needs Possibilities, a sprite list in the order None, Rock, Paper, Scissors. That order probably matches how choices are indexed, so I must not rearrange it. PlayerManager needs its Du and Gegner labels. Object names matter as well. The language file keys on names like s_availablematches, c_creatematch_button, cp_versus and r_round, so those names must be exact.

The UIElements array needs the most care. It is what GameSceneUi shows and hides when moving between lobby and match. Its order probably matters to the code that reads it. A test already expects element 2 to be the cp_versus label with "vs." in it, so that position is fixed. The array should include the match list, the create panel, the versus and round labels, the connected-player block, the result, both images, both hides, both name labels and the three hand buttons. The ConnectedPlayer block gets Frame, Icon and Name children. They only need to exist for now.

The tests should check that entering the scene from the menu shows the localized lobby texts while cp_versus stays hidden, and that Escape returns to the Menu. Creating a match should make the local player both server and client. Names that are too short or contain symbols should produce the toast about at least 5 characters, and the list should stay visible. Refreshing should replace old entries rather than add duplicates. Joining a listed match should make the local player a client with a remote peer, and a full match should report that it could not join. Leaving a match made here should show the "Match konnte nicht zerstört werden!" toast.